Tidy up the redundant-code warnings in the evtaNor IFC measurement code. A few places cast to a type the value already converts to implicitly, and these clutter the analyzer output. Remove that noise without changing behaviour, so real warnings stand out.

In this file, two casts do nothing. Building the MeasurementNotificationMessage assigns Msrmnt = (object)this, and the Msrmnt property takes the reference anyway, so the cast to object adds nothing. In the calculated-property branch, val = (double)filterElmnts.Count() converts an int count that C# would widen to double implicitly. Both are redundant casts the analyzer flags. I drop them and leave the expressions as they are. Nothing about the notification code, the ".Count" suffix check or the resulting value changes.

The same cleanup goes through the sibling files: an extra ToList before OrderBy, a needless LINQ projection wrapped around a list, a temporary that is returned at once, and a stray semicolon. I leave alone anything that would change evaluation order or laziness. No new test is needed. The existing measurement-change notification and count calculation should behave exactly as before.